Creating a fresh schema on an empty database gives only the tables that EF Core derives from the model. The guard functions, triggers, constraints and extension that the migrations install are all missing, and so are the invoice tables, which exist only in the live invoice transfer migration. A schema built this way does not match a migrated one. The database then accepts writes that a migrated database refuses, and code that expects the outbox tables fails. Schema creation should produce the full migrated shape, guards and invoice tables included. It should still report false when the schema already exists.

Right now `CreateSchema` opens a context for `Guid.Empty` and returns whatever `EnsureCreated` returns. That call builds tables only from the model. It never runs migration code, so the raw SQL the migrations add never reaches the database. That SQL covers the trigger functions such as `forbid_evidence_mutation`, the per-table immutability and identity triggers, the check constraints, and the `btree_gist` extension. The same goes for the tables created only by `LiveInvoiceTransfer`. A database built by `CreateSchema` therefore looks complete but enforces nothing, and it lacks tables like `invoice_issuance_outbox`.

Running `Migrate()` instead would not work, because it would try to recreate tables that `EnsureCreated` has just made. What I want is the migrations' guard SQL without their table creation. Most migrations already collect their guards in a static helper, for example `AddSaleTransactionGuards`. The newer ones have an instance `UpGuards`. So after `EnsureCreated` succeeds, I fill one `MigrationBuilder` for the current provider with every guard helper, called in migration order. Order matters because the shared identity, version and evidence trigger functions must exist before later guards use them. I then add `LiveInvoiceTransfer`'s `UpOperations` for the invoice tables. I generate the SQL with `IMigrationsSqlGenerator` and run it through `IMigrationCommandExecutor` on the context's `IRelationalConnection`. When `EnsureCreated` returns false I return false at once and skip the guards, so a second call does nothing and stays false.

Other files need changes too. Helpers that are `private`, such as `AddSaleTransactionGuards`, must become `internal`. Some migrations, like `ReturnExchangeFoundation`, have table-configuration helpers typed against anonymous column types. Those probably need generic signatures and column selection by name. I also have to drop the `[DbContext]`/`[Migration]` attributes from the migration classes that carry them, including `GlobalCatalogSeedImport` and `ReturnExchangeFoundation`. The other migration classes still need a check for the same attributes. I also need to confirm that `LiveInvoiceTransfer` can be constructed directly with `ActiveProvider` set.

A test should create a throwaway empty database and call `CreateSchema`, expecting true. It should then check that the `jallavan` schema has exactly the model's distinct table count plus the three invoice tables, that `btree_gist` and `forbid_evidence_mutation` exist, and that `invoice_issuance_outbox` is present. It should also check that the tables named by the raw trigger SQL exist, and that a second `CreateSchema` returns false.